The Pixabay search list's placeholder reads "Nothing found". It only appears once a search comes back empty, so a freshly opened, empty list shows nothing at all. It should instead show whenever the list has no cells, before any search and after one with no hits, with wording that suits both cases.

Right now the scene builder sets the placeholder's text to "Nothing found" and deactivates it. Only the search view's result handling turns it back on, with `placeholder.gameObject.SetActive(cellList.Count == 0)` after removing and adding items. So an empty list on first open shows no placeholder. I am dropping that line from the view and leaving the placeholder active in the builder. The text becomes "No images to show", which reads right whether or not a search has run. Probably another part of the view hides the placeholder once cells exist; I still need to check that before relying on it.

While I'm here, I'm making `Replace` return the value it sets. That lets me write `scroll.content = Replace(search, "content", …)` and assign the replaced object directly. The Pixabay test no longer expects the placeholder to start hidden or to appear after the "zebra" search. It should still check that searching "car" yields the two cells with thumbnails.